UI tests that drive dialogs give up on fixed short timers. On a slow machine, a dialog that opens late goes unanswered, or is force-closed mid-sequence, so the test fails spuriously. Late dialogs should still be answered. Only a genuine hang should fail the test.

Right now the Steps helper records an `end` 20 seconds after it is constructed. Once that passes, `Tick` stops the timer and closes every visible modal form in reverse order. It does this whether or not the queued steps are finished. A slow run that is still making progress gets its dialogs torn down from under it. The test then fails somewhere far from the real cause, and nothing records why. OnDialog has the same problem with its own 10-second window before anything is answered.

I'm removing the deadline from Steps entirely rather than lengthening it. Hang detection belongs in one place: the per-test two-minute watchdog in the runner. That watchdog sets a TimeoutException naming the open modal forms, closes them, and keeps that failure over later exceptions. With the deadline gone, Steps simply waits while steps remain. A test should check that a dialog which shows up after more than 20 seconds is still handled, and that a dialog nobody answers fails with the timeout message.